In the bending scene, pressing on a clamp while its panel's selection is active (as when the Next step selects it) does not mark that clamp in the viewport. The selection falls back to the raw object instead of the mechanism's proxy. The press should resolve to the clamp's proxy so the clamp gets highlighted.

The fallback arm of this switch maps any other selected object to a proxy. It scans mCache.Values for MechanismVM entries, walks each Mech.EnumTree, and returns the SelectionProxy equal to o. Otherwise it returns o itself. Some cached view models are probably XfmVModel wrappers whose Child is the MechanismVM. OfType<MechanismVM> skips those wrappers, so their mechanisms are never searched. A clamp panel reached through Next then resolves to o rather than the node's proxy, and its drag or mark cannot find the proxy it looks for.

I will unwrap first: take x.Child when the entry is an XfmVModel, otherwise keep the entry, and then filter by type. This is simpler than adding a second OfType pass, and it keeps plain MechanismVM entries working as before. Only one level of wrapping is unwrapped, which is probably enough here. The test should place a ClampProxyGlob for setup.ClampProxies[1], press on that clamp, and assert that an Axes-layer prim with a GlobVModel appears.